Today, when a BO ID value is checked, the field is marked invalid and focus is sent to the DP name box just because the editor lost focus. The invalid mark and the focus hop should happen only when the DP name lookup finds nothing and the field is validated again.

In this validation handler, once the BizAction branch has run, the code checks whether the update came from LostFocus. If it did, it sets e.IsValid to false, calls SetFocus(txtCPLEDGEEDPNAME), and skips the Edit lookup further down. The current comment says a 16-character value is reported invalid on LostFocus. Because the check is tied to LostFocus, it fires every time the user tabs or clicks away with a 16-character value. That includes cases where the DP name lookup would succeed, so the field gets flagged and focus moves when it should not.

The fix is to key the branch on UpdateEditorSource.DoValidate instead of LostFocus. The intent is that the DoValidate call made after a failed DP name lookup is what marks the value invalid and sends focus through DP name back to BO ID. The body of the branch stays the same, and I reword the comment to match. I still need to confirm where that DoValidate call is made, and that ordinary LostFocus updates now reach the Edit lookup as intended. A test should check both paths. A failed DP name lookup should leave BO ID invalid with focus cycling back. A plain focus change with a value that resolves should stay valid and run the Edit lookup.